On Mono, a freshly opened list window shows no selected row, so GetSelectedRowIndex returns -1. Buttons like stock-in, checkout and returns then do nothing until the user clicks a row. The first row should be selected on open, as it is on .NET.

In the grid control, Mono already sets the current row while the form loads and binds data. DataBind then clears the selection, and nothing re-selects that current row. On .NET the grid selects the current row when it becomes visible, so the two runtimes differ. Under Mono, SelectedRows stays empty, GetSelectedRowIndex gives -1, and every action button that depends on it does nothing.

I'll override OnVisibleChanged and, after calling base, mark CurrentRow.Selected only when all of these hold: running on Mono (detected via Mono.Runtime), the grid is now Visible, CurrentRow is not null, nothing is selected yet, and SelectionMode is FullRowSelect. These guards leave .NET behaviour alone, respect any selection the user or code already made, and skip empty grids and other selection modes. A display test should open a list window through the main form and assert that GetSelectedRowIndex is 0.